The default title strings in ChartXmlConverter sit in static fields named ero, erp and i. Nobody can tell from those names that they hold the default chart title, its formula, and the default axis title. Readers of the category, date and value axis code, and of the chart title code, have to hunt down what these fields mean. Rename them to descriptive names so the code explains itself.

Each axis reader (catAx, dateAx, valAx, and serAx elsewhere) creates a ChartTextInfo and seeds it with title.b(ChartXmlConverter.i) before ReadTitle runs. The chart title path seeds with ero and erp. The import setup assigns "Chart Title", string.Empty and "Axis Title" to these three fields. When a series name is specified and there is a single series or all charts are pie, ero and erp take the first series' name and formula. The behaviour is fine. The problem is only that the names say nothing about it. I'll rename them to DefaultChartTitle, DefaultChartTitleFormula and DefaultAxisTitle.

A bigger refactor, such as passing these defaults as parameters instead of keeping mutable statics, is tempting. That would change how state flows between the setup code and the readers, so I'm keeping this a pure rename. Every reference has to move together: the declarations, the initialisation, the series-name override, the chart title reader and all four axis readers. Since the fields are public, I should check the project for any other users. Existing chart import tests that check default axis and chart titles should keep passing unchanged.